Clicking a panel again while its push animation is still running leaves the panel permanently smaller. Each overlapping click starts a new push from the already shrunk scale. Repeated quick clicks should always settle the panel back at its normal size.

Right now ClickAnimWithSpeed fires a fresh Go.to tween that scales the panel to 0.95 times its current scale and ping-pongs back over two iterations. If a second click lands mid-push, "current scale" is already partway down. The new tween computes its target and return point from that reduced value, and the earlier tween is still running against the same property. The panel ends up smaller than it started, and rapid clicking compounds the shrink.

I'll keep a reference to the running push tween and the scale it is meant to return to. On a new click I destroy the old tween and snap scale back to that rest value before recording it again and starting the new push. Clearing the reference in onComplete means a finished push isn't treated as live. I prefer this to hardcoding a rest scale of 1, because panels may be deliberately scaled. The highlight-flash path for non-flat panels is left as is. A test should double-click mid-push and assert the final scale equals the original.